In the billing plan DAL, the local variable that holds `firstItem.zapisRozliczIdDlaRozliczen` is called `dokTworzId`. That name suggests a creation-document id, but the value is a settlement record id. This misleads anyone reading how `InstallmentPeriodBillingDocument` is built. The name should match the field it holds.

When period items are grouped, the code takes the first item and reads `dokRozliczId`, `dokRozliczRokId` and `zapisRozliczIdDlaRozliczen` into locals. The third value goes into a variable called `dokTworzId`. When `dokRozliczId` has a value, that variable is passed to `InstallmentPeriodBillingDocument.OfValues` as the second argument. The name says "creation document", but the value is the settlement record id used for settlements. That makes the call read as if it mixes up document ids. I am renaming the local to `zapisRozliczIdDlaRozliczen` so it mirrors the source field, the same way the other two locals do. I am not inventing a new English name, because the neighbouring billing plan code uses the Polish column names throughout.

This is a pure rename, so nothing changes at runtime. The `.Value` dereference stays as it is, under the same `dokRozliczId.HasValue` guard. Related cleanups elsewhere give misleading locals clearer names in the same way, such as `strona` becoming `rozbicie`. No new test is needed beyond the existing ones still compiling and passing.